When the host is started with a product id, PMain is meant to act as a picker, the way a calling program uses it. Today the host runs it as an ordinary main window, not as a modal dialog. PMain sets its own DialogResult on OK or Cancel, but in that mode this does not close the window, so the picker never returns its choice the way a real caller would see it. The picker test also drives the form directly and never catches this. The host should show the picker modally so OK and Cancel close it, and the test should check the result the host prints.

Right now the host's Main takes a product id, puts it into paramList, and then calls Application.Run(main) in both cases. PMain's buttons set DialogResult and expect that to close the form, which only works for a form shown with ShowDialog. So in picker mode the host behaves unlike a real caller. The current P17 test hides this. It opens the form with Open(b), presses btnOk, asserts DialogResult is OK, and then closes the form itself with Close(f) before reading resultList. Because the test does the closing, the path where the form closes itself is never checked.

My fix is in Main. When there is an argument, it calls main.ShowDialog(). With no argument it keeps Application.Run. I then rewrite P17 to run Host.Program.Main with the id and read what the host prints. I add a Picker helper that registers a handler with Ui.Expect<PMain>. The handler first asserts f.Modal, so showing the form non-modally fails with a clear message instead of hanging. Then it runs the supplied action on the form. Around the Main call I redirect Console.Out to a StringWriter and restore it in a finally block. The helper returns the trimmed output.

The action can use the form directly because it probably already runs on the UI thread, so I drop the Ui.Run wrappers and the FocusedId/FocusId/Press helpers from this test. I check that the focused row is b, move focus to the row whose id is a, and click btnOk. I expect "id=<a> IsDBChanged=False". For Cancel on a I expect "id=-1 IsDBChanged=False". These printed strings match the format Main writes. If the form never closes, Main never returns, so the test pins down the modal close behaviour itself and not only resultList.